The fault tests start an NPC conversation through internals. They force the NPC's greet state, fire the cut sequence handler directly, and search the dialog option panel's children for the matching option before triggering it. None of this goes through what a player actually taps, so a broken tap path, hit target or button would still pass. The conversation helper should drive talks through real taps, the same way the other suites now tap merchants and action buttons.

Right now the talk helper calls readyState(GREET) on the NPC's state manager and runs 20 frames. It then calls GuiCutSequence.instance.onEvent(null) and looks through the GuiDialogOptionPanel container's children for an enabled "DialogOption" element whose DialogOption text matches. It fires that element through panel.onEvent, then loops up to 10 times, running frames and pushing the cut sequence while CutScene.cutSceneIsRunning. This skips targeting, the tap hit test and the option button itself, so the test proves the dialog logic but not that a player can reach it.

I'll rewrite the helper as a tap sequence. Tapping the NPC talks to him. "TapAnywhere" moves the greeting on to the options. Tapping the option text picks it. A final "TapAnywhere" closes the closing line, with frames played between steps and the existing assert that no cut scene is still running at the end. The retry loop goes because a real player taps a fixed number of times. If the talk needs more taps than that, the test should fail. The explicit Assert.NotNull on the button also goes, on the assumption that tap(optionText) fails on its own when no such element exists. That is worth checking.

A tap on an NPC only talks if he is already targeted, as the merchant test now shows with two taps. So the helper assumes a prior targeting tap, and the quest test taps the smith once before its first talk. Later talks to the same NPC rely on him staying targeted after a conversation, which probably holds but needs a look. The test should still pin down that "Any work?" starts T_quest and that "Done." follows.